The camera's 90-degree turn buttons misbehave. Pressing left or right while a turn is still under way can leave the camera stuck part-way between angles. A turn back to 0 can also miss its stop when the yaw reads back just under 360, so the camera never settles facing forward. A press during a turn should simply be ignored, and every turn should end cleanly on 0, 90, 180 or 270.

Today `LeftArrowUp` and `RightButtonUp` only check `Time.timeScale == 1` and then raise a move flag based on `ang`. `ang` still holds the old angle during a turn, so a second press raises a second flag alongside the first. The two movements probably fight in Update and freeze the camera half-turned. The stop check for 0 accepts only `localEulerAngles.y` between -0.1 and 0.1. Unity reports yaw in the 0 to 360 range, so a value like 359.95 never matches, `ang` is never reset, and `moveTtZ` and `moveNtZ` stay set. I widen that check to also accept y >= 359.9.

I add a `moving` field, which needs declaring. Update recomputes it from all eight flags after the stop checks. Both handlers return early while it is true, and they set it to true as soon as they start a turn, so a second press in the same frame is also refused. I prefer this to clearing the other flags on each press, because the test expects an ignored press, not a reversal. The tests pin down two cases. First, from 90, a right press followed two frames later by a left press still ends at 180. Second, starting just under 270, a right turn lands on 0 and the stored `CamAngle` reads 0.